The prize-time reward panel reads the Elixir column into a variable named for experience and the Exp column into one named for elixir. A comment is needed just to explain the crossing. The names should match the columns they hold, and what players see must stay exactly the same.

Today `iExp` holds `pNode.GetInt("Elixir")` and `iElixir` holds `GetInt("Exp")`. Slot 2 is filled from `iExp`, so the panel actually shows the Elixir amount there, and the Exp value is read but never used. The behaviour is correct. The names are not, and the comment saying "Elixir is read but never shown" is misleading, because the variable it refers to holds Exp. I'll give each variable the name of its column. Then slot 2 gets `iElixir`, and the comment says that Exp is the value that goes unused. Leaving the names as they are and only extending the comment would keep the trap in place for the next reader.

This is a rename only. Gold, Money and Feats keep their slots 1, 3 and 4. `SetAllAwardHid` still runs first, and slots still pack in call order, skipping amounts under 1. A test should check three things: slot 2 shows the Elixir column, nothing ever shows the Exp column, and a zero Elixir value still leaves no gap. Other award and shop code with similarly crossed or unclear local names probably deserves the same cleanup.